In Player.TakeDamageSkill, the local names make the damage logic hard to read. The rolled hit value is called Dsdsa, and the upper bound of the weapon roll is called ds. Neither name says what it holds, so anyone checking or tuning how much damage a monster skill deals has to trace each use by hand. Please give these two values names that say what they mean. Damage amounts, the floating text, the combat log message and the HP deduction must all behave exactly as they do now.

TakeDamageSkill reads the monster's pKData and rolls a damage value. When wqzl is 1, it first computes a bound: (damage + wqDamage) × (ZBpz / 10) × 0.85. It then rolls an integer Random.Range from wqDamage up to that bound, which is exclusive, as the comment notes. When wqzl is 0, it rolls from 1 up to damage. Unless wqzl is 3 or 4, the result is then shown as floating text, appended to attackInfoTMP, and subtracted from HP.

The only problem is naming. Dsdsa holds the damage rolled for this hit, and ds holds the exclusive upper bound of that roll. I'll rename them to damage and maxDamage. I considered something like upperBound for ds, but maxDamage matches the comment's "upper bound" closely enough and pairs naturally with damage. The name damage does not clash with anything here, because the monster's stat is always qualified as manster.pKData.damage. Both variables are locals, so every use of them falls inside this method. That covers the declaration, the two branches, the ShowText call, the log string and the HP subtraction. Nothing else in the file needs to change.

Behaviour has to stay identical. The int casts and the exclusive Random.Range bounds stay as they are, and the initial value stays 0.0f for wqzl values that match neither branch. I am not fixing the case where the bound can come out at or below wqDamage, because that is out of scope for a rename. A quick check that the method compiles and that one hit still shows and deducts the same value is enough to confirm it.